The tournament result list code wraps its lambdas in explicit delegate casts, such as (Predicate<...>)(a => ...). This is noisy and hard to read. The casts should go so the checks read as ordinary C#, and the team-entry and toggle-enabled behaviour must stay exactly the same.

Right now the list setup checks `ct.tournamentTeams.Exists` against the current team id from `ApplicationModel`. It also checks `gameResultListObjects.Exists` for any row whose `UIToggle` is enabled. Both lambdas are wrapped in explicit `Predicate<TournamentTeam>` and `Predicate<GameObject>` casts with extra parentheses. The compiler already infers the delegate type from `List<T>.Exists`, so the casts add nothing except clutter.

I'll drop the casts and pass the lambdas directly, keeping the block bodies as they are. Semantics don't change: the same predicate runs, and the same branches set `notGameResult` and enable `scoreBoardButton` and `gameWatchButton`. The `System` using may become unused here, which is worth checking. The same cleanup fits the sibling result view, which has `SetTeamLogoWidget(..., (Action) null)` calls and its own `Exists`, and the champion lookup using `Find`, so those files should change too. No new test is needed beyond confirming that the project builds and that the enabled and disabled button states still behave the same.